In the day-strip control's paint routine, the local variable holding the color for each day's two-letter label is just called `c`, so it is hard to see at a glance what it controls. Rename it so the paint loop reads clearly. Rendering must not change.

In the paint loop, each day gets a rectangle rDay. A local Color `c` starts as ForeColor. In one branch it is set to BackColor, and that branch is where the day is drawn with a SystemColors.Highlight gradient. `c` is then passed to g.DrawString to draw the first two characters of dayName. A one-letter name says nothing about its role, and that matters here because the same loop also passes BackColor, SystemColors.ScrollBar and SystemColors.Highlight to wControls.DrawBack. A reader could easily take `c` for a fill color.

I am renaming it to textColor. This is a pure rename: the starting value, the branch that changes it and its single use in DrawString all stay as they are. The local is declared inside the loop body, so the new name can only clash with a local in that body or in an enclosing scope of the method. A rename cannot change behavior, so no new test is needed. A visual check that highlighted days still show their labels in BackColor is enough.